The equipment-name lookups on the tree-structure helper return wrong or failing results. The list of full equipment names for the client starts with a stray comma, and the short-name list probably does too. Asking for the name of an equipment ID that has no row in the master table throws instead of giving nothing back. While the project tree is built, the reader opened for each child section is left open. The name lists should read cleanly ("A,B", no leading comma), an unknown ID should give null, and building the tree should not leave readers open.

In the routine that lists the full equipment names, the strEquipNm field is set to an empty string just before the loop. The loop then tests `strEquipNm == null` to decide whether a row is the first one. That test never matches, so even the first name goes through the else branch and gets a leading comma. The unreachable first-row branch also reads strShortEquipNm, although this query selects srEquipNm. The short-name routine uses the same null test. I want it to give a bare "HE", so I need to confirm that its field also starts empty. Comparing with "" is the smallest fix, but it only works if the field is empty before the loop; if it were null, the result would again be ",X". Because the first-row branch now actually runs in the full-name routine, it must read srEquipNm.

getEquipNm calls Read() and only then checks whether Dr_lvw1 is null. It also ignores what Read() returns, so with no matching row, indexing srEquipNm throws. I will check for null first and make Read() part of the same condition, so strEquipName stays null when there is no row. The using block still disposes the reader.

In the tree-building loop, Program.Dr_lvw1 is reassigned for every child table and the previous reader is never closed. That probably ties up the project connection for whatever runs next. I will close it right after the HasRows/cnt check, inside the loop. That keeps the existing rule that sections stop at the first empty table.

A test should create an empty tblGlobal_Equipments on the master connection and check three things: the full-name list has no leading comma, the short name is "HE", and getEquipNm(1) returns null without throwing.